The helpers that page code uses to write client-side script back to the browser have names that say nothing about what they do. JSMin.Js._ produces an alert popup and JSMin.Js.c closes the window. Meanwhile Return, which sits beside them, is perfectly readable. Anyone reading the workflow rollback page, with its chain of early exits, has to go look up what each call does. I want these helpers to carry descriptive names so the rollback checks read clearly. Every caller needs to move over, and the output sent to the browser must stay exactly the same.

The rollback page model, fixup_backModel, runs through a series of guard checks before it rolls a workflow back. It checks that the run exists (dvRun.Count <= 0). It checks that PRCS_FLAG is 3. It checks through GetUserPriv that the user's privilege is "1". Finally it checks that multi-authorize signing is complete: FORM_MULTI_AUTHORIZE must be 1, and every relevant process row must have PRCS_FLAG 4. When any check fails, the page writes three script fragments: JSMin.Js._ with an empty title and a localized message, then JSMin.Js.c, then JSMin.Js.Return, and returns. The behaviour is fine. The problem is that `_` and `c` are cryptic, and the reason for the names is unclear. In the Js class, `_` wraps alert(...) around the JSON-serialized title plus message, and `c` emits window.close().

I'm renaming them to Alert and Close, which matches the verb-style name Return already uses. I thought about adding new well-named methods and keeping `_` and `c` as forwarding aliases. That would leave two names for the same thing and keep the unreadable ones usable. Since the class is small and static, a straight rename is cleaner, and the compiler will flag every caller I miss. I'm also leaving the three-call pattern alone. Folding alert, close and back into one helper is tempting, but it is a separate refactor and would mix a semantic change into a pure rename.

The method bodies must not change. Alert keeps the same signature (strTitle, strMessage) and the same JsonSerializer.Serialize(strTitle + strMessage) escaping, and Close keeps the same literal script. Within this page, all five failure branches switch to the new names: the missing run, the unapproved work, the lacking privilege, and the two unsigned-handler cases. Other pages probably call `_` and `c` too. I'll search the whole project and update every call, because the build fails on any reference left behind.

Since output is meant to be byte-identical, the most useful test compares the strings. Alert("", "x") should produce the same `<script>alert("x");</script>` as before, including how quotes and non-ASCII text in localized messages are serialized. Close() should still produce `<script>window.close();</script>`. For the page itself, a case with an unapproved run (PRCS_FLAG not 3) should still write the alert, close and back scripts in that order and then stop.